Logging and utility calls on GameLog go through one-letter methods such as A, a, B, b, G and H. The only thing telling apart a warning, an error, an info message, an audio-listener toggle and a platform query is letter case and argument count. This skiing race-state code is full of them, and reading it means looking up each overload to learn its severity or what it does. I want every call site to use descriptive names so its intent is plain. Severity and behaviour must stay exactly as they are. Callers will use GameLog.Log, LogWarning, LogError, Error, GetPlatform, SetAudioListenerEnabled and GetApplicationSection.

In this file, GameLog.A(string) reports a corrupt user config at error level, and GameLog.B sends info messages, with or without a LogCat such as PHYSICS. GameLog.a writes warnings such as "track root is missing" and "FatalError, returning to MainMenu". GameLog.A("Menu", false) and A("Track", true) toggle audio listeners and hand back an AudioListener. GameLog.H() returns a section whose GsGuiHide flag decides whether Physics.HideHud runs. Because the names are overloaded by case, a single slip turns a warning into an info or an error, and nothing about it looks wrong at the call site. That is the real problem: the names hide severity.

In GameLog, the one-letter overloads other than A(LogCat, string) and g() are either being deleted or replaced with descriptive ones. B becomes Log, a becomes LogWarning, b becomes LogError, A(string) becomes Error, and G becomes GetPlatform. That removal means every caller has to move at once or the build breaks. I could keep the old names as forwarding aliases, but that leaves two spellings side by side, so I am migrating the callers instead. I map each call by its current severity, not by how it reads. A(string) writes ERROR, so "corrupt user config" becomes Error, not Log. Each a call becomes LogWarning(string, context), and each B call becomes Log with the same LogCat and a null context.

There are two edge cases. The first is overload resolution: GameLog already had LogWarning(LogCat, string) and Log(LogCat, string, context), and the new LogWarning(LogCat, string, context) sits next to an existing two-argument form. Every call in this file passes a string first or a LogCat plus a null context, so each should still bind to the right severity. The second is that SetAudioListenerEnabled and GetApplicationSection still need a check. The old A(string, bool) and H() are not in the GameLog hunk here, so I have to confirm the new names exist with the same return types: AudioListener for the listener toggle, and a section exposing GsGuiHide.

The other files that call these methods change together: the validation menu state, which uses b for errors and B for info, and ModeGameMenu, which uses G, a and A(string, bool). After that I should search for any leftover one-letter calls. No test is needed for behaviour. The check is that the project compiles and that the output is unchanged. "corrupt user config" must still log as ERROR, the "HW:" lines must still appear under PHYSICS as INFO, and both warnings in InitWorld must stay at WARNING, with InitWorld still returning false when the track root is missing.